Two behaviours around alignment and tiling correction have no tests guarding them. After an alignment correction with a rotation is applied, the field of view should be turned by that rotation exactly once. It should not turn a little further with every stage move. Also, converting a position to its tiling-corrected form should keep the alpha tilt it was given and should not invent a rotation. Either slip would quietly misplace tiles or views in tomography work. Tests should pin both behaviours down so that a later change cannot break them unnoticed.

The existing tests already check that the tiling calculator moves tile positions when a correction is enabled and restores them when it is disabled. The alignment path is different. ApplyAlignmentCorrection takes a rotation, and nothing checks how that rotation ends up in FovModel.CurrentFov after the stage moves. An easy mistake is to add the correction's angle onto whatever angle the field of view already has after each move. That would make the rotation grow with every move. A single move cannot tell "applied once" apart from "applied per move", so the test has to move at least twice. I use two X targets, 40e-6 and 60e-6 m, and after each one I expect RotationAngle to be 0.01 rad.

That expected value holds only because the simulated optics give the field of view no rotation of its own. I state this in a comment so a reader knows why 0.01 is the right number. Moves through MicroscopeManager.MoveTo probably finish asynchronously, so I poll with ExampleHost.WaitFor for up to 5000 ms. The condition covers both the X position (within 1e-10 m) and the angle (within 1e-9 rad). Waiting on X as well makes sure I am looking at the field of view after the move and not a stale one. The assertion message prints the actual position and angle so a failure is easy to read.

The second concern is ConvertUncorrectedPositionToTilingCorrected. A Position can carry an alpha tilt (AT) and a rotation (R). If the corrected position is rebuilt from X and Y only, the tilt is lost, which matters for tomography. I register an identity correction matrix under the TilingCorrectionKey that matches the layer's parameters. The key is built from the camera name, the rounded magnification, the probe mode, and LM or HM depending on the magnification mode. With an identity matrix, the only thing the test exercises is whether the other fields carry through.

The conversion is gated by TemConfiguration.EnableTomographyTilingCorrection. The settings are read once per process and the flag is off in the shipped file. I therefore set it through reflection for this test only and restore the original value in a finally block, so other tests in the same process still see the shipped setting. Reflection is used because the property probably has no public setter; that still needs a check, and a direct assignment is better if one exists. Toggling the flag this way is cheaper than adding a settings seam only for a test.

Both cases are tests only and change no production code. The tilt case should assert that AT is still 30 degrees to nine decimal places and that R stays null, since the input had no rotation. The field-of-view case should assert the fixed angle after every move. If either test fails, the fix belongs in the conversion or the field-of-view update, and the tests should not be loosened.